When a programming run starts from the programming button, the per-tab state left over from an earlier run carries over into the new run. The option byte progress bar also only gets its length when the generic option byte tab is selected. The family-specific option byte tabs (STM8L, STM8AF, STM32F1/F4/G0/L4) get no length. Each run should start clean, and the progress bar should be sized correctly for every option byte tab.

When the programming button is pressed, the handler resets db9.Counter, pgbvalue, Special_cmd and the flash buffer byte counter, and it sets Prog_Btn_Pressed. It leaves Config_Model.flash_tab, EEPROM_tab and OptionByte_tab as they were. Whichever of those an earlier run or tab click set is still true, so the new run can take the wrong step. I clear all three at the same point as the other counters, so each run starts from a known state. Separately, in the config builder PRSAP_state now takes PRSAP, so the read protection record is sent once per run. A test pins that PRSAP_state follows PRSAP for "255" and "0".

The progress bar branch tests only tbitmOByte.IsSelected. When a family-specific option byte tab is selected, it falls through and gets no length. I could give each family its own branch, but they all use the same half-of-OPTIONSIZE length. So I widen the single condition to cover tbitmOByteStm8l, tbitmOByte_STM8AF and the four STM32 tabs. The flash and EEPROM branches stay as they are.